Several forms each carry their own private helper that runs a one-value parameterised lookup against the database. Examples are resolving a combo box description to its id, or an id back to its description. The copies differ in small ways. One takes a single value. Another takes a reusable command and a fallback number and forces the result to Long. A third lives in the configuration form. I want one shared way to do these lookups across the project, so the forms behave alike and future fixes are made once.

Today FormEnvioReportes has a private fValor that builds an OleDbCommand on oCNX and binds exactly one "?" parameter. It returns the scalar, or Nothing for DBNull. The principal form calls something named fValorCFG for the same kind of lookup. FormReportesAsis has its own fValorConsulta. That one reuses a passed-in command, takes a default Long, binds a ParamArray through pParametros, and converts to Long. These are three shapes of one idea.

I'll put a single public fValorConsulta in the General module. It takes the connection, the SQL and a ParamArray of values, binds them with pParametros, and returns the scalar. It returns Nothing for DBNull. A missing row also comes back as Nothing from ExecuteScalar, so that case is covered too. Callers that need a fallback wrap the call in If(..., -1) or If(..., 0), as FormEnvioReportes and the principal form already do with -1. I'm keeping the fallback out of the helper because a fixed Long return would break the text lookups that feed cbPlantilla.Text and similar combos. Taking a connection instead of a command also removes the shared cmdID in FormReportesAsis. For the rptfichainf sums, I'll pass cmdRpt.Connection so they still run against reportes.mdb.

In this form, both fValor calls become fValorConsulta(oCNX, ...), and the private function goes away. I still need to check whether fValorCFG has other callers before it is removed. A test should check three things for a plantilla description: it maps to its id, an unknown name yields -1, and an id maps back to its name. It should also confirm that a sum over no rows still yields 0.